When a charging rider shoves an enemy, the shove is refused whenever the landing tile is earth-locked and owned by the other side, even in matches that are not cosmic. Earth locks should only stop a shove in a cosmic match. Elsewhere the enemy should be pushed as normal, and the push should spend a step of the charge.

Inside the charge, `Hit` walks the target `push` tiles along `direction`. It then bails out without spending a step if the landing tile is occupied, or if `earthLock[to]` is set and `Owner[to]` differs from the unit's side. That second test reads `earthLock` whatever the match mode. So in a non-cosmic match, a lock value left in the array (probably stale, or never meant to matter there) quietly cancels pushes. I'll gate the lock test on `cosmicMatch` right where it is used. That is a smaller and more local fix than clearing or maintaining `earthLock` differently per mode. I also want to reword the comment above `Hit` so it describes the rider's shove accurately.

An occupied landing tile must still block in every mode. Ejection off the board (`to < 0`) must stay untouched, and so must the checks for allies, immune units and walled units. Any other reads of `earthLock` still need a look for the same ungated assumption.

A test should cover two cases. In a non-cosmic match, an enemy shoved onto an earth-locked, opposing-owned tile moves there and `spent` goes up. In a cosmic match, the same setup still leaves the enemy in place.